The D5 ConfigV4_0 code has accumulated clutter. There are temporary variables that are created only to be returned on the next line, redundant casts, magic numbers where the code already has named constants, and comparisons against a raw 7 where the terminal enum exists. We want this tidied so the code is easier to read and maintain. Observable behaviour must stay the same.

In this DB class, the method that builds the hard-coded IO functions query stores the deferred Where/OrderByDescending query in a local `res` and then returns it. It leaves out IDs 1, 2, 7 and 9 and orders by descending ID. GetDefaultCountrySupportContact and GetDefaultCountryProducts each create an empty list in a named local and then return it. None of these locals does anything. I'll return the expressions directly.

The query stays deferred, so it still runs against the connection each time the result is enumerated. Each call still returns a fresh empty list, so callers that mutate the result are unaffected. Alongside this, I'm cleaning up related files in the same way: a redundant int cast on the epoch year sum, the `(byte)terminal < 7` checks that become comparisons against APPIO_TERMINAL.TOTAL_NUMBER, and GetValues literals that become named constants.

The enum rewrite is only equivalent if TOTAL_NUMBER is 7, and that still needs checking. The named constants must hold the same values as the literals they replace. The cast removal is only safe if the epoch year value is already an int, so I need to confirm that too. Tests should pin the excluded IDs, the descending order, and that both default lists come back empty.